Opening a second gallery picture that is already cached on the device does not work properly. The preview is not swapped for the full picture and play is not enabled, because the wait for the picture ends before it has run. When the scene opens straight into the unlock flow, the name that gets recorded for the selected picture may be missing or stale. The request requests: every picture choice, cached or not, should load and show its picture; the recorded name should always match the picture held in NazivSlike; and download requests should be released once they finish.

WaitToDownloadImage polls once a second while ucitanaSlika is false and the options panel is active. It sets the flag once a load succeeds. In CallIntro, ucitanaSlika is reset to false only inside the branch where the pic_ file is missing, just before DownloadImageOn3G starts. After one picture has loaded, the flag stays true. If the user then chooses a picture that is already on disk, the reset is skipped and WaitToDownloadImage exits at once, so the preview swap and play enabling never happen. The fix is to move the reset out of the missing-file branch and place it right before WaitToDownloadImage starts, so every wait begins fresh. I keep the download call where it is and only move the flag. I also update the comment above the loop to say the reset comes before every wait, cached or not.

CallIntro records imeObjekta in Staza. When Kupi is set before the scene loads, the unlock flow reopens immediately. At that point imeObjekta has probably not been set for the current picture yet. I set it during setup, just before the Kupi check, as "slika" plus NazivSlike with the same default of "1" used elsewhere. That way the recorded name always matches the picture the rest of the code reads from PlayerPrefs.

DownloadImageOn3G never disposes its WWW, so I dispose it at the end of that block. In the thumbnail loader, a failed download currently leaves dozvoljen_download false, which probably stalls the other thumbnails. It should go back to true either way: a failed picture gets its own download when it is picked, and disposal happens there too. A test should select picture A, then a cached picture B, and check that B's texture replaces the preview and that play is enabled. It should also open the scene with Kupi set and check the recorded name against NazivSlike.